The field holding the embedded resource name in ConfigJson has a cryptic one-letter name, `_m`. Nobody reading the class can tell what it holds without tracing its use. It should get a descriptive name so the config lookup reads clearly, with behaviour left exactly as it is.

ConfigJson keeps the manifest resource path "LANDERIO.ValidatoreAuto.Resources.Config.json" in a static readonly string called `_m`. Its only job is to be passed to GetManifestResourceStream inside the lookup method. That method then reads the stream, parses it with JObject, and resolves a SelectToken path, with any failure caught by the surrounding try. The name `_m` says nothing, and elsewhere in the codebase names follow Italian descriptive terms, so I'll rename it to `_nomeRisorsa`. This is in line with the similar cleanup of the dictionary `ad` in PluginLoadContext.

It is a pure rename of a private field. The string value stays the same, and so do the stream read, the parse and the error handling. The only place to update is the GetManifestResourceStream call. A test should confirm that a known key still resolves from the embedded resource.